The loot tab's statistics are wrong in three ways. Per-rank counts drop rows when one period holds both the English and the Japanese name for the same chest rank (for example "Jade Ring" from 精巧な箱 and "Ruby" from Ornate Chest): only one name's count survives. The need and greed participation rates show "- %" or the wrong value when there are rolls of the other kind. And when a search leaves the selected character with no rows, the old personal numbers and fortune still show. The loot tab tests should cover all three cases.

In setLootNumPerRank, each chest name case assigns r.rowCount into its rank slot. When a period holds rows for both "精巧な箱" and "Exquisite Chest", or "Ornate Chest" and "精緻な箱", the second group overwrites the first instead of adding to it. The fix is to accumulate with += for the chest ranks that have several names. That is safe only if lootNumPerRank starts at zero before the loop, which I should confirm. The single-name cases like 死体 and 特殊 can keep plain assignment. In the ThisMonth test I add one 精巧な箱 row and one Ornate Chest row alongside the existing English ones. Ranks 0 and 1 should read 2件, and the total 5件.

The participation rates divide by nbgTotalNum but test needTotalNum or greedTotalNum for zero. A greed pick in a roll where only the winner chose need gets "- %" even though there was a roll. The guard should test the divisor, nbgTotalNum. Separately, when a search result no longer contains the selected character, the ComboBox is left as is and the labels keep stale data. In that case I clear the personal statistics through setPersonalStatistics(string.Empty) and blank uranaiLabel, so the display matches a character with no rows. The test searches for "Lance" after Cid was selected. It expects an empty combo text, "0回/1回" for NBG participation and an empty fortune. Then it selects Khael, who greeded, and expects "1回/1回" and 100%.

A nearby change, resetting lootLogParser per log file, is separate and needs no test here.